The plan list window misbehaves in several ways. If I click one status tab and then another before the first tab's cards finish appearing, the list mixes cards from both tabs. After I choose an order such as by priority, clicking the "more" tile loads the next page in the default order. When an upload fails right after sending a plan, the error is not shown on the window's own thread. The today-to-do tab label's font is not reset with the others. Priority and overdue labels stay red after the condition clears. All of these should behave consistently.

The load method resets _itemIndex and _pageIndex and then renders on the UI thread through _syncContext.Send. The render step starts a Task that builds each card on a worker thread and attaches it with a blocking Send. The final Send shows all the cards and sets up the "more" tile. Nothing ties that task to the load that started it. If a second tab click starts a new load while the first task is still running, the old task keeps attaching cards into the container. It also keeps incrementing _itemIndex on the worker thread after the new load has set it back to 0, so positions shift and the two tabs' cards end up mixed.

I will add a load counter, _loadNo. The load method increments it, and the render step captures its value before starting the task. Both Send callbacks, the per-card one and the final show-all one, return early when the captured value no longer matches. I am moving _itemIndex++ inside the per-card Send, after the card is placed. That way only cards that are actually attached advance the index, and the increment happens on the UI thread rather than racing on the worker. I prefer this to cancelling the task with a token. The check costs almost nothing, it sits exactly where the UI is touched, and the stale task still runs to the end harmlessly. The stale task still builds controls it never attaches. That waste is acceptable, but I want to confirm nothing else expects those controls to be disposed.

The "more" tile handler calls Render() with no argument, so page two falls back to the default order. I will store the order type in _currOrderType in the load method and pass it from the tile click handler. Because _pageIndex is reset only in the load method, paging stays in the same order until a new load starts.

The send-then-sync path sets planBIZ.SyncContext from SynchronizationContext.Current. The send handler probably runs this on a worker thread, where Current is likely null, so PlanBIZ cannot post its failure dialog back to the form. Using the form's _syncContext fixes that. It is the same context the rest of the window already relies on.

Two smaller issues. The status-label font reset covers lblWKSCount, lblJXZCount and lblYWCCount but misses lblTodayTodoCount, so that label can keep a stale font. In the card update code, lblPriority and lblRemainingTime turn red when the priority condition or the "超期" check hits. Nothing restores the color otherwise, so a label that was once red stays red. I will add else branches that call ResetForeColor.

Tests should cover three things. Clicking one tab and then another immediately should show only the second tab's cards, and the list should stay that way after a pause. With 45 plans of alternating priority, choosing priority order and then clicking "more" should give 40 cards in priority order and the tile should read "40/45". With an invalid token, sending should raise the upload-failure message, and that dialog's InvokeRequired should be false.